Excel export from a DataTable has two problems. When no sheet name is available, creating the sheet fails. Numeric values such as int, long, double, float and decimal land in cells as text rather than numbers, so Excel shows warnings and sums or formulas don't work. Exports should succeed without a name and keep numbers numeric.

The export takes sheetName from DataTable.TableName when none is provided, but that can still be null or empty. It then passes it straight to hssfWorkbook.CreateSheet(sheetName), and NPOI probably rejects a null or blank name. I'll branch: if the name is empty, call the parameterless CreateSheet(), which lets the workbook choose a default name. That seems better than inventing a placeholder myself. Names that are too long or contain invalid characters are a separate issue, and I'm leaving them alone.

In the cell writer, the numeric branch sets CellType.Numeric and then calls SetCellValue(value.ToString()). The string overload probably writes the cell as text anyway, which undoes the type setting. Passing Convert.ToDouble(value) picks the double overload instead. For very large long or decimal values this loses precision, which is acceptable for a spreadsheet. Tests should check that an exported int or decimal cell comes back as numeric with the right value, and that a table with an empty TableName and no explicit name still exports.